Many scene builders, RollingDown among them, hand-write the same "add an ObjectSequence and give it N numbered sprite children" loop. Every copy has to get the naming, sorting order and per-frame extras right on its own. Building a frame-sequence object should take one shared call, so each scene stays short and consistent.

RollingDown's scene currently creates movingWithBg under bigBg at (0, 2). It adds an ObjectSequence and then loops six times to create sprite children named "view0" through "view5". That is why the file imports SelbeRio.Visual. The same pattern is repeated across Piramida, IceCracker, WheelFinder, MemoryGame, Fishing and others, with small variations: a sorting order, an extra effect component on each frame, names starting at 1, or nested sequences. Since the pattern is everywhere, I'm adding one Build helper that takes the parent and a list of frame names, an optional sorting order and an optional per-frame callback, and returns the parent. A Names helper produces the prefixed, numbered names.

For this file the result should be identical: the same parent, the same six view children with default sorting, and the ObjectSequence on movingWithBg. Once ObjectSequence is only referenced through Build, the SelbeRio.Visual using can go. A test should check the child names, their order and count, and that the component is present.